The execution profile column in the grid shows no value for each record, even though other columns such as the IB name are filled in. Each row should show the record's execution profile. Opening a cell for editing should also keep working when some optional columns are not present, so that it does not fail.

The cell-value handler fills in columns by comparing e.ColumnIndex against each column field. It sets IBName and uses null-conditional checks such as _clmnAutoTradeAccount?.Index, but it has no branch for _clmnExecutionProfile, so that column stays blank. I'll add a branch that sets e.Value to record.ExecutionProfile. I'll use the same ?.Index pattern, because this column is probably not created in every grid setup. The begin-edit handler is the second problem. It reads _clmnExecutionProfile.Index, _clmnAutoTradeAccount.Index, _clmnATEPProfile.Index and _clmnAccounts.Index directly. It will throw if any of those columns is null. Switching to ?.Index gives null, and an int never equals null, so a missing column simply fails to match and the check moves on.

The watch component's dgvPrices_CellBeginEdit has the same direct .Index access on the execution profile and account columns, so it gets the same fix. Tests should check two things. The execution profile cell should show the record's value. Starting an edit with any of these columns missing should not throw, and the columns that are present should still open for editing without confirmation.